Two behaviours of the geoenrichment client have no test today. First, the levels a country offers should depend on the hierarchy chosen in the HierarchyForGeoEnrichmentCountry setting: with none set, the United States should offer whole country, states and counties, and with "census" only whole country and states. Second, when the retries debug-log options file is present as the host starts, the log it names should hold a faithful account of how a failing batch was split and retried. Both behaviours need tests so that a regression in level selection or in the retry log is caught rather than shipped.

The first gap is small. The test class already opens a session and can set values on it, so a theory with two cases covers it: the setting left null and the setting "census". Each case compares the joined UsableLevelIDs of Geoenrichment.DefaultCountryInfo with the expected list: "US.WholeUSA,US.States,US.Counties" and "US.WholeUSA,US.States". Passing null through session.Set should mean "no hierarchy chosen". I should confirm that Set really clears the value rather than storing an empty string, because the default case depends on it.

The retries log is harder. As I understand it, the library reads its log options once, into statics, when it first needs them, and that file sits at a fixed Windows path, C:\Temp\_GERetriesLogOptions_. By the time the test runs, other tests have probably already loaded the library in this domain, so writing the file then changes nothing. I could reset the statics through reflection, but that ties the test to private field names and does not show what the title claims, that the log follows the file found at start. Instead I run the enrichment in a new AppDomain, created with the current setup information, so the library's statics start fresh there. That needs a small MarshalByRefObject helper in the shared test code. It builds polygons from squares, asks for KeyUSFacts TOTPOP_CY through a new GEDataCollection, and returns how many results came back. Whether the session's token and referer reach that second domain still needs a look. I set AGO_Token and AGO_Referer from AGOUtilities.GetToken before creating it, on the assumption that session values live outside the domain.

To keep the file out of the real C:\Temp, I write it with Path.Combine under a temporary folder and make that folder the current directory before the new domain starts. The inline comment records the intent: the logger's Windows path should resolve to a file of that name in the working folder. I still need to confirm this holds where the suite runs. Path.Combine keeps a rooted second argument unchanged, so on a plain Windows host the file would land at the real C:\Temp path instead. The file's lines give the log path and then four yes/no switches, some with trailing comments, so parsing with comments is exercised too. I seed the log with "from an earlier run". That way, asserting that the first line is the start message also proves the log is overwritten at start rather than appended to.

The data is three squares, two in the US and one near (10, 50), which should fail. The test asserts: 2 results; the first line reports 3 input features; a chunk line for [0..2]; a left half of [1..1] for OBJECTID 2; the "cannot split anymore" failure; a success line with a count of 2; exactly five enrich request lines starting with Server.Url; and ">>> End processing chunk" as the last line. The message texts, including the misspelling "sucessfully", have to match the logger exactly.

Cleanup goes in finally, in this order: restore the working folder, unload the domain if one was made, then delete the temporary folder. The file also needs System.IO.